Building the backup report row fails or comes out garbled when a database name or a backup start or finish date contains curly braces. The row is then either not produced at all or contains corrupted text. Values with braces should appear in the output exactly as they are.

The code builds row2 step by step. It appends a column template with {0}, {1} and {2}, calls string.Format on the whole accumulated string, then appends the next template and formats again. After the first call, the escaped dbName is already part of the string that the next Format parses as a format string. A name like "Sales{2024}" then makes the next Format throw a FormatException. A value containing "{1}" would be silently replaced. The same applies to startDate and finishDate.

I could rebuild each column separately and concatenate, which avoids reparsing. The smallest change that keeps the existing pattern is to double every brace in the result right after each Format. The following Format then turns them back into single braces. That only works if every escaped result is formatted again. So I still need to check the column formats further down, such as the size. The chain must end with a Format whose output is not escaped, or doubled braces will reach the output. A test should cover values with braces in each field and check that the text comes out unchanged and no exception is thrown.